In the partial CTCLogic part that holds UpdateCalculationItem, that method is switched off for the build, and its stated reason says CalculationLogic.CalculateDisbs is built nowhere. That is now out of date. The method should compile against the current model once CalculateDisbs is in the baseline, with its comment stating the real dependency.

Today UpdateCalculationItem sits inside NOT_YET_COMPILING. The guard comment claims CalculateDisbs is built nowhere. That is no longer true: it lives in CalculationLogic.39.cs, built in calc's scratch, and it reaches the baseline at the mid-session merge. The body also has a real break of its own. In the paste loop it sets item.ParentID = null, and the entity model uses LinkedCalculationItemID instead. Other parts of this work now bring in CalculationItem through an explicit alias from RenveFen.Framework.Model.Entities. So this file needs that alias too, or the name may bind to the wrong type.

I keep the guard for now and do not lift it. Removing it before the merge would break the baseline build. What I change is the body, renaming the property and adding the alias, so that it compiles as soon as CalculateDisbs lands. The comment then records both facts. I should still check that LinkedCalculationItemID really means what ParentID meant here, clearing a link when an item moves groups. After the merge, a build with the guard removed should pass, and a paste that changes the group should leave LinkedCalculationItemID null.